The world test file carries three scenarios that should no longer be part of the suite: fishing with the starter rod, founding a guild from the server console, and reading the Facebook friend list from the sign-in settings. The same cleanup reaches the server, group and start tests. The suite should keep its remaining world scenarios, such as match-ready refusal and quick-slot use, so they still compile and pass on their own, with nothing left behind that only the dropped scenarios needed.

Today the world test class has several independent facts. `FishingEndsWithTheCatchAfterTheCastingTime` checks that the living-contents slot holds item 950 and sets fishing mode through `SetLivingContents`. It clicks the OK button of the `EWINDOW_85` bait window, waits for the bag count of item 7 to rise by one, then calls `ReqEndLivingContents(false)` and checks for three seconds that no second catch arrives. `AGuildIsFoundedFromTheServersConsole` drives `S.Command("guild …")` and relies on three answers: "no character", "founded" and "not founded". It also waits for `Global.GuildMgr.GuildInfo` to carry the name. `TheFacebookFriendsAreThoseTheSettingNames` starts from `World.GameScene()` without a server. It sets `GAME_SIGNIN_USER` and `GAME_SIGNIN_FRIENDS`, logs in through `FacebookMgr`, and expects Bob as a friend and Carol as invitable.

These three are coming out of the suite. The same pass removes `EnterTheMap`, the market and cash-item tests from the server tests, and the window-prefab naming check from the group tests. It also drops the `TemporaryCachePath` assignment from the start-test setup. I do not have the full reason. Probably the behaviour they pin is being retired or reshaped in other files, and the tests no longer match it. I am not going to patch the expectations in place, for example by changing the catch count or the console strings. That would keep tests alive for behaviour the project is moving away from. Deleting them whole is cleaner than leaving them behind a skip attribute that nobody revisits.

Each removed test manages its own cleanup, so taking them out changes nothing for the tests around them. The fishing and guild tests stop their server in a `finally`. The Facebook test clears both sign-in variables in its `finally`, so no later test depends on them being set. After removal, nothing in this file sets those variables any more. The `Wait` helper and `ServerTests.World_()` stay in use by the remaining world tests, such as the match-ready test and the quick-slot test. `ServerTests.BagCount` and `FindBag` are still defined in the server tests. Whether anything else still calls `BagCount` needs a look once the market and fishing tests are gone.

What else has to follow: the `using` directives in this file may now be unused. `List<string>` and `Vector3` appeared only in the removed tests, so `System.Collections.Generic` and the engine math namespace need checking, along with whatever brings in `CLivingContentsManager`. Leftover imports do not break the build, but they are worth tidying. In the start tests, the `TemporaryCachePath` line goes. If `EngineHost` no longer exposes that property, any other assignment to it elsewhere must go too, or the project will not compile.

For verification, there is nothing new to pin. The point is that the remaining world tests, such as the match-ready refusal and the quick-slot checks, still pass unchanged and in any order. The other changed test classes should also build and run clean, with no removed test leaving shared state behind.